Tests cannot let the game's frame loop drive its phases: the test scene starts in whatever state the build leaves, so battle, option and field tests call phase functions by hand. I want the scene to start in a chosen phase, the boot phase included, so tests run the game as it really runs.

Right now the test Run builds the player and runs one frame. After that the game's phase is whatever that frame left. The tests work around this. BattleTests' Step maps gamPha to names like pha_btl_ini and calls them itself, and it also handles phase 75 by hand. OptionTests' TitleFrame calls the menu_help and menu_option ctrl and draw functions. FieldTests sets up the map with map_load and calls route_ctrl_exec after each frame. Those hand-run copies can drift from what paint_sub really does.

I'll keep the first frame, which draws the start screen. Then I'll set app.gamPha to a phase parameter and run a second frame, which reads the keys once so the keys of later frames are taken. The default is 1, a phase with no work of its own, so a screen a test opens runs alone. Passing 0 boots from the start.

The hand-made dispatch in the other test files then goes. Some of those tests need extra frames: the title menu slides out, and taps during the frames that the change from keys to touch takes are not placed. A test should pin down the boot's phase order 0, 9, 2, 4, 5, 7.